When unit definitions are parsed from the settings dictionary, the local array holding the split values is called "sensors". That is misleading, because it holds name, width, offset and sensor fields, and only the last element is a sensor. It should be renamed for readability, with no change in behaviour.

The loop walks the dictionary. For every key starting with "unit", it splits the value on ';' and builds a Unit from the parts: element 0 is Name, elements 1 and 2 are parsed as Width and Offset with CultureInfo.InvariantCulture, and element 3 is Sensor. The array is called `sensors`, which makes `Sensor = sensors[3]` read as a tautology. It also hides that the other entries are unrelated fields. A neutral name like `fields` says what the array really is.

This is a rename of a local only. It is scoped to the if block, so nothing else in the file or project needs touching, and the parsing, indices and culture handling stay the same. I am not adding bounds checks or TryParse here. Short or malformed entries still throw as before. That is a separate concern and would blur a purely cosmetic change. Existing tests that parse unit entries should pass unchanged. A quick check is that a sample "name;1.5;2;sensor" string still produces the same Unit.